A single `ShareMethod` instance cannot be reused for a second lookup. The first call works, but the next query method called on the same object (for example `GetFinOrgan`, `GetBusOrgan`, `GetCityRate` or `GetSysPageRate`) sends broken SQL to Oracle and fails.

Callers should be able to create one `ShareMethod` and call its lookup methods in any order, as many times as they like. Each call should return the same rows it would return on a fresh instance. Without this, any page or service that holds one instance for several lookups breaks on its second query.

Each of these query methods follows the same pattern. It builds a SQL string in `strSql`, sets up its `OracleParameter` array, appends `strSql` to `arrSql`, and passes `arrSql.ToString()` to `DbHelperOra.Query`. The methods never declare `arrSql` locally, so it is probably a `StringBuilder` field on the class that every method shares. Nothing ever empties it. The first call on an instance leaves its SQL in the builder, and the next call appends a second statement right after it. Oracle then receives two SELECTs glued together and rejects them. The same happens when one method is called twice, as in calling `GetFinOrgan("B1")` and then `GetFinOrgan("B1")` again.

The cause is that state is kept between calls when it should be per call. I want each method to start from an empty builder before it puts its statement in. The smallest fix that matches the existing code is to call `Clear()` on `arrSql` right before the `Append(strSql)` in every affected method. `Clear()` returns the builder, so it chains into the existing call and each method changes by one line.

The code points to two other options. One is to declare a local `StringBuilder` in each method. The other is to drop the builder and pass `strSql` straight to `DbHelperOra.Query`, since nothing else is ever appended. Both are cleaner, but both mean touching the field's declaration and any other method that may still use `arrSql` in a different way, such as building SQL in pieces. I have not checked those other uses yet, and they still need a look. Clearing at the point of use fixes the bug without changing how the class is shaped.

Edge cases:
- A failed earlier call. If `Query` threw, the builder still held that statement. Clearing first means the failed text cannot leak into the next query either.
- Methods that pass an empty parameter array. They get the same treatment and behave the same.
- The organ query that passes a single unnamed `new OracleParameter()`. Its SQL has no placeholders, and I am leaving that parameter alone; only the clearing changes there.
- Methods that build `paramList` conditionally, adding `:ORGANID` or `:MODULENO` only when a value is given. They also just get the clear before their append.

I also need to go through the rest of the file for any `arrSql.Append` I have not listed, so that no lookup keeps the old behaviour. Methods that combine several appends on purpose must clear only once, at the start, and not between pieces. Thread safety is a separate concern. A shared field is still unsafe if one instance is used from several threads at once. This fix covers sequential reuse only, and I will not claim more than that.

Tests should create their own `ShareMethod` rather than rely on whatever the existing `Share` helper returns. Each test should make one call and then a second call on the same instance, asserting that the second result is correct. Cases worth covering:
- `GetFinOrgan("B1")` twice, with the second call still returning `HQ`, followed by `GetAllFinOrgan()` returning `总部`.
- `GetBusOrgan("S4")` twice, still returning `S4`.
- `GetProvinceRate()` followed by `GetCityRate("44")`, returning `4401,4403`.
- `GetSysModuleRate()` followed by `GetSysPageRate("M1")`, returning `P1`.

These pairs cover calling the same method twice, calling different methods in sequence, and methods with and without parameters.